The menu tests only reach the main menu by calling its handlers directly, so nothing checks that a keyboard or gamepad player can use it. The main menu should open with the Play button already focused, and pressing Return should take the player to the game-mode menu. The reward menu tests should also be easier to trust. They call the social-unlock handlers by method-name strings, which a rename would break without any compile error. The video-reward test should check a failed video and then a successful one in a clear order, with the remaining-videos label updating only after success.

Today the main-menu test confirms that `MenuMain` is the current menu and that the screen starts with "[MenuMain] Main menu | Play". It then reaches the game-mode menu through `TestWorld.Do("MenuMain OnPlayClicked")`. That path skips the input layer entirely. If Play stopped being the selected object, a keyboard or gamepad player would land on a menu with nothing focused and the test would still pass. So I want two checks. First, right after the menu appears, I assert that `main.buttonPlay.gameObject` is the `selectedGameObject` of `GameEngineInput`. Second, I replace the direct handler call with `TestWorld.Do("key Return")`. The existing assertions then prove that a real key press on the focused button reaches the same place: `menuGameMode` becomes current, the main menu is hidden, and the backgrounds swap. These assertions stay as they are.

Using Return only makes sense if the focus check comes first. Otherwise a failing key press could mean either "nothing is focused" or "submit isn't wired", and I would not know which. That is why the focus check sits near the top, next to the screen check. Before relying on it, I should look at how `TestWorld` turns "key Return" into a submit on the selected object.

In the rewards test, the loop over the Facebook, Twitter and rate rows currently looks up the handler with `typeof(NodeRewardItem).GetMethod` through a string dictionary. A renamed handler would then fail at run time with a null reference instead of at compile time, and the mapping from button to method sits far from the tuple that names the button. I'll change the tuple to carry an `Action<NodeRewardItem>` beside the item and button names. Each row then calls `r.OnLikeFacebook()`, `r.OnLikeTwitter()` or `r.OnRateApp()` directly. The tuple array needs an explicit element type, because the lambdas cannot be inferred otherwise. The assertions about the unlocked item, the on/off state button and the hidden social button do not change.

The video test currently runs success first and failure second. It checks the label right after `AnswerVideoSuccess`, then rebuilds rows with `MenuReward UpdateItems` and counts two `ShowVideolAd` calls after the failure. That makes the failure half depend on state left by the success half, and a count of two cannot tell where the extra call came from. I'll reverse the order. After `UpdateItems`, one click with no answer should produce exactly one call, so I assert that `AndroidPlugin.Calls` equals just "ShowVideolAd". After 0.1 seconds the screen should show "No video available", and after a further 1.5 seconds the message should be gone. Then I click again, answer success, and wait 0.1 seconds. Only then do I expect `videosWatched` to be 1 and the label to read "还剩2 场视频".

The wait after success is there because the reward and the label update probably arrive a frame or so after the plugin answers, not inside the same call. Asserting straight away would make the test depend on that timing. I also keep the `row` reference from before `UpdateItems` and check its label at the end. That assumes the rebuild keeps the row object instead of replacing it, and that assumption is worth confirming.

Other tests have the same kind of dependence. The Android season-video test checks the watched count in storage rather than through the season definition, and the new setup and season tests still enter through `OnPlayClicked`. Those can stay as they are. This file is where keyboard entry to the game-mode menu gets pinned down.